The explosion animation's draw call hard-codes a 30-pixel vertical offset for the play area. Every other sprite's draw call in the game has the same literal. The explosion must use the same shared play-field origin as the others, so moving the map area later cannot leave explosions out of place.

Right now the explosion's Draw computes its screen Y as 30 plus the explosion's Y minus half its sprite height, indexed by iタイプ. The animation frame comes from iカウンタ / 10. The 30 is the top edge of the map area. Enemies, enemy and player bullets, bombs, damage digits and floating text each carry their own copy of that literal. I am switching all of them to the shared GAME.IマップベースＹ value. If only some moved, a later layout change would offset explosions from the enemies they belong to.

I am keeping the X computation and the frame indexing as they are. Only the Y origin changes. The shared value probably stays 30, which I still need to check, so rendering should not change. A quick visual check should confirm that explosions still sit centred on the enemy that was destroyed.